The spoke-building code in WheelSpokes is hard to read and easy to break. A local matrix is called `transform`, which hides the component's own `transform` property for the rest of that loop. The index offset is called `theSegmentCount`, but it holds where each spoke's vertices start, not a count. The border-building code has the same kind of problem. I want these names to say what the values are. The generated mesh must stay exactly the same.

In the spoke loop, each copy of spoke 0 is rotated about x by `-spokeArc * i` using a TRS matrix. That matrix is stored in a local named `transform`. In a MonoBehaviour, a local with that name hides the inherited `transform` property inside its scope. Anyone who later writes `transform.position` there gets the matrix instead, so the reference fails to compile, since Matrix4x4 has no `position` property. The index loop stores `i * spokeSegmentCount` in `theSegmentCount`, but the value is the first vertex of spoke `i`. The indices are built as that base plus `s`, `t` and `+1`. The name suggests a count, which makes the triangle winding harder to check.

I'm renaming the matrix to `rotation`, since it only rotates: position is zero and scale is one. I'm renaming the offset to `spokeStart`. I could instead qualify every use with `this.transform`, but that leaves the hiding in place for the next reader. A terse name like `m`, as TrackBorder uses, is short but says nothing here. The renames are purely local, so the uses in `MultiplyPoint3x4`, `MultiplyVector` and the six index writes must all change together. Nothing outside the method should depend on these names.

TrackBorder gets the same cleanup. `div` currently means a loop index in one place and a border's vertex offset in another, so the offset becomes `borderStart`. `uvvless` becomes `v`, and the needless parentheses around `j` go. A test should check that the generated mesh is unchanged: identical positions, normals, texcoords and index arrays for default settings and at least one non-default spoke count.